When a saved notifications config holds as many entries as there are notification definitions, but one entry is an obsolete type and a current type is absent, loading leaves it as is. The current type stays missing and the obsolete one stays. Loading should end with exactly the current set.

In DeserializeNotificationsConfig, step 2 compares NotificationsConfiguration.Notifications.Count against notifdefs.Count(). When the count is lower, it adds a default for each missing definition. Only in the else branch, when the count is higher, does it walk backwards with RemoveAt to drop extras. With equal counts neither branch runs. So a config with types 1–6 plus an unknown 99 never gets type 7 and keeps 99. The logic checks counts, not the actual set of types.

The simplest fix is to let the add pass run on equality too (<=) and to make the removal a separate if instead of an else. After adding 7 the count is one over, so the removal pass runs and probably drops the entry whose type has no definition. A config that matches exactly just goes through an add pass that finds nothing to add. The test should feed 1–6 plus 99 and assert that DeserializeNotificationsConfig returns true and that the sorted types come out as 1–7.